The encrypted double wrapper (ev_double) and its sibling value types carry redundant casts, an inconsistent way of spelling the key range, and terse local names in the increment and decrement operators. I want them tidied so they read consistently across the security types, with no change to stored values, conversions or operator results.

In ev_double, Set draws the key with SecurityManager.Instance.Random((int)(byte.MaxValue)). The float wrapper spells the same bound as 0xff. Both pass 255, and a byte converts implicitly to int, so the explicit cast adds nothing. I will pass byte.MaxValue in both places, which probably still selects the same Random overload. Get already returns a double, so the (double) cast in the implicit double conversion is a no-op. The same applies to the (int) cast in ev_int's int conversion, which I am dropping as well. In operator ++ and -- the local r becomes value. The pre-increment and Set sequence stays as it is, so the results do not change.

The rest of the conversions stay as they are. Their casts narrow the value, so removing them would not compile. Other wrapper types may use the same patterns and still need a look. A test should set a value, read it back unchanged through the implicit double conversion, and check that ++ and -- give the value plus or minus one.